The well optimizer's view model still uses the old short aliases of the optimizer enums: Fixedrate and Limited for injection gas rate, TotalFluid, Oil and Gas for rate type, and Fixed for power. Those aliases are being dropped from the shared StandardDomain enums so that each value has a single name. Once they are gone, this code no longer compiles. The optimizer should refer to the canonical member names and keep exactly the same behaviour: the same property mappings, and the gas rate type still showing gas flow-rate units.

Today this view model builds three lazily filled dictionaries that map an optimizer enum value to the name of the WellOptimizerOperation property it edits. _propNamesGasInjectionMapCollection maps OptimizerInjectionGasrateTypes.Fixedrate and Limited to InjectionGasRate. _propNamesRateMapCollection maps OptimizerRateTypes.TotalFluid, Oil and Gas all to LiquidRate. _propNamesPowerMapCollection maps OptimizerPowerTypes.Unlimited and Fixed to Power. LiquidRateMeasurement returns "Gas_Flowrate" when DataSource.RateType equals OptimizerRateTypes.Gas and "Liquid_Flowrate" otherwise.

All of the short names are secondary enum members that alias the real ones: TotalFluid = FixedLiquidrate, Oil = FixedOilrate, Gas = FixedGasrate, Fixedrate = FixedInjectionGasrate, Limited = MaximumInjectionGasrate, and Fixed = FixedPower. The enum definitions are dropping these aliases, so every use here has to move to the primary name. Because an alias has the same underlying value as its target, swapping the name is value-for-value. The dictionary keys, the LiquidRate and InjectionGasRate mappings, and the gas-unit comparison all behave exactly as before. Unlimited is not an alias (it is 2), so it stays as it is.

The other choice would be to keep the aliases with an Obsolete marker, or to switch to numeric casts. But the point of the cleanup is one name per value, and the aliases also make ToString and serialization ambiguous about which name appears. Plain renaming is the least risky option. It also keeps the doc comment accurate: it says the Gas rate type uses the gas unit, and it gives "For example, Oil gives Liquid_Flowrate". That wording can stay as a loose description, though I might update it to the new names for consistency. The inline comment about the three rate types sharing LiquidRate stays true.

One edge case matters. Duplicate keys would throw when the dictionaries are filled, but the new keys map one-to-one onto the old distinct values, so no collisions appear. Anything else in the solution that uses these aliases also has to be updated, including XAML bindings, converters, persisted strings and tests. That needs a search, because a string comparison against "Gas" or "Fixed" would not break the build but would quietly stop matching. Other enums in the same domain are getting the same treatment elsewhere, for example FlowRateType.Gas becoming GasFlowRate and the ValidationIssueLevel renames, so the search should cover those at the same time.

A test should pin down three things. LiquidRateMeasurement returns "Gas_Flowrate" for FixedGasrate and "Liquid_Flowrate" for FixedLiquidrate and FixedOilrate. Each map resolves its keys to the same property names as before: three rate keys to LiquidRate, two injection keys to InjectionGasRate, and Unlimited and FixedPower to Power. If serialized projects hold enum names, a round-trip check that old files still load would also be worth having.